GalleryPopup's left and right arrow callbacks currently take a typed index and view pair, so they cannot be wired through the generic callback style other popups use. Arrow taps should notify listeners through that shared object-array callback form, still carrying both the index and the view.

In OnLeftArrow and OnRightArrow the popup resets the arrow's tween (tweenFactor to 0, then PlayForward). It then calls onLeftArrowTap or onRightArrowTap with two arguments, index and view, if a handler is set. That two-argument signature ties the fields to a specific delegate type. Callers that expect a single object-array payload, which I believe is the convention across the other AliceBasePopup subclasses, cannot subscribe without adapters. I'll pass new object[]{index, view} instead. This keeps both values in a fixed order (index first, then view) and fits the generic callback shape. I'm not adding a typed wrapper, because that would bring back the mismatch.

The field declarations of onLeftArrowTap and onRightArrowTap have to change to a delegate that takes an object array. Every subscriber also has to unpack args[0] as the index and args[1] as the view, casting both, so I need to find those call sites across the project. The null checks stay as they are. A test should check that tapping each arrow invokes its handler once with a two-element array in that order, and that nothing is thrown when no handler is assigned.